The ribbon's discipline tabs are Arquitetura, Estrutura, Mepe, Sanitaria and Ar. Building-services work is now meant to be split as Elétrica, Hidrossanitário and Climatização. The tabs should follow that split, so each installation discipline gets its own tab and the labels match the disciplines the rest of the program uses.

Today `DisciplinasComAba` is a fixed array of the disciplines that get their own ribbon tab: Arquitetura, Estrutura, Mepe, Sanitaria and Ar. The `Disciplina` values for the installation side are probably being reorganised elsewhere into Eletrica, Hidrossanitario and Climatizacao, so this list would name values that no longer match. I am replacing the three installation entries with the new ones. Arquitetura and Estrutura stay first and in the same order, so those tabs do not move. I am also importing `NordaVex.Core.Building`, although the new entries are all `Disciplina` values and need no building-element types.

I still need to check every switch or lookup keyed on `Disciplina`, such as tab headers, icons and per-discipline commands, so each new value has a case. Anything that persisted the old names, like saved layer or filter settings, may need mapping too. A test should pin `DisciplinasComAba` to exactly these five values in this order, with none of them repeated.